Branch editions of the product cannot currently swap in their own login background, main-window logo, navigation and toolbar button images, about-box logo, bookshelf and teaching-list images, or point to their own web-asset and bookshelf folders. Every edition shows the shared artwork and folders. We want each edition's resource definition to expose these images and paths, so a branch can override them while the common edition keeps today's shared defaults.

Today the edition contract, IProductRes, exposes only behavioural settings such as HomeWorkStyle and the date rewording. Images come straight from the shared ImageResource, and folders are fixed at the application root, so a branch edition has nothing to override. I am going to add read-only members to the interface for each branded bitmap (login background, main logo and version, the class/learn/lesson/shop up/over/down button states, the toolbar left/mid/right pieces, the about logo, the bookshelf nav background, and the teaching index list buttons). I am also adding strings for the assets prefix, the bookshelf and class-space entry pages, the help file and the user folder. I prefer interface properties with virtual defaults in a partial ProductRes over scattering per-branch switches in the UI. Each edition then overrides only what differs.

ProductRes becomes partial and implements IProductRes without BasicProductClass. The new defaults return the ImageResource bitmaps and an empty assets prefix, and an empty prefix means the shared assets. The using of DorlaTo.Common.Define goes away here and in the edition files. ProductRes_t_common also becomes partial, and its BlackBordEXEName override is removed along with the base member. Call sites that read ImageResource directly probably need to switch to the product instance, and that still needs a look. A test should check that the common edition returns exactly the shared bitmaps and the default bookshelf path.